Two problems in the share-GIF flow. Once the "winning soon" state is set, it never clears, so later recording decisions behave as if the player is still about to win. And each visit to the share screen allocates a new screenshot texture without freeing the previous one, which leaks memory. Both should be fixed.

In Record, the NO_LONGER_DYING case clears isDying and returns early while isWinning is true, so an active winning recording keeps going when danger ends. But the WINNING_SOON case just breaks without touching isWinning. Nothing in that switch resets the flag, so once it is true, every later NO_LONGER_DYING event hits that early return. I'll make the WINNING_SOON case clear isWinning, the same way the dying case clears isDying. Where isWinning gets set to true is elsewhere and probably worth a look, to confirm that this event really means the winning window has ended.

On entering the share screen, toTexture2D(renderTextureSS) builds a fresh Texture2D each time and overwrites exportedSSTexture2D. Unity doesn't reclaim textures that lose their last reference, so repeated visits leak. Before the new read I'll call Destroy on the old texture when it is non-null. The first visit must still work when the field is null. A test should cover a dying-then-recovering sequence after WINNING_SOON, and check that texture count stays flat across repeated screen entries.